When the in-game stats are open from the playbook's stats button, pressing the back key runs the full summary's exit instead of just closing the stats. It should close the stats panel and leave the game running, like the stats button's own close path does.

The summary controller's HandleAndroidNavigation calls Done() whenever GT_Helpers.CheckForAndroidBackKey() fires, and it does not look at currentControllerMode. In the InGameStats mode that is the end-of-game exit, which is the wrong action for a panel opened mid-game. The controller already has StatsDone for that mode. So the smallest fix is to branch on currentControllerMode and call StatsDone for InGameStats and Done otherwise. That reuses the existing close path and does not build a second one. I am probably also moving the bonus labels so they are set only in the branch that shows results, since they get blanked otherwise.

The existing test opens the stats with "send QA ShowGameSummaryStats" and checks that the stat rows show without the summary group. I'll extend it and rename it. After "key escape" and a short wait, it asserts that the summary's gameObject is inactive and that SceneScript_Base.Instance.CurrentState is still GameRunning, which pins down that the game goes on.